The calendar function in the RPN evaluator no longer builds. The query and calendar helpers it calls now return their results through out parameters, but it still passes arguments by ref. Update the call sites so the evaluator compiles and calendar checks keep working.

In BIGRPNEvaluate.Function_Calendar, when listBIGCalendars is null or empty, the code reloads calendars with bigQuery.GetCalendarsByQuery("SELECT * FROM CALENDARS;", ref listBIGCalendars). It then loads each calendar's days from ten days back to one year ahead. Later it pushes the bit from IsDayInCalendar(date, ref temp). Across the project, the query helpers such as GetBIGLogicByID, GetUsersMediaByWhereClause and GetAddressesByWhereClause are moving from ref to out. GetCalendarsByQuery and IsDayInCalendar probably changed the same way, so these ref calls no longer compile.

The fix is to pass out at both call sites. Other files switch their query calls to out in the same way. Nothing about the arguments has to change. With out, the method must assign listBIGCalendars, which fits a reload path that replaces the list. The loop that follows still needs a non-null list, so I should check that GetCalendarsByQuery never hands back null. The temp variable keeps its -1 initialiser, which is now just redundant. A test should show that a null or empty calendar list gets reloaded and that IsDayInCalendar still pushes the expected bit.